The wizard test for Steps sitting four levels inside the wizard has its own private template class just to build one layout. Now that other test classes also need to build layouts and item templates in code, each would have to write a separate ITemplate class. The tests want one shared, lightweight way to say "build these controls into the container" inline, so the wizard test reads like the others and stays short.

Today the wizard test file defines a nested LayoutWithSteps class that implements ITemplate. Its InstantiateIn puts NewSteps(null) inside an inner Panel, puts that inside an outer Panel, and adds WizardStepPlaceHolder and NavigationPlaceHolder placeholders to the container. Only StepsFourLevelsInsideTheWizardFindItWithoutAnId uses it. The new ListView tests need a LayoutTemplate and an ItemTemplate built in code too. Writing one class per template would spread boilerplate across test files. So I am putting a small Template class next to the shared test page helpers. It takes an Action<Control> and calls it from InstantiateIn. I could have made LayoutWithSteps public and reused its pattern, but that only serves the wizard. A delegate-backed template lets each test keep its control tree inline, which is roughly what a page's markup does anyway.

In this file I replace the nested class with a Template lambda. The lambda builds the same tree in the same order, and the comment about the wizard being four levels above the Steps moves inline. After that the file no longer needs System.Web.UI, since Control and ITemplate were only referenced by the removed class, so that using goes. Behaviour has to stay identical. The existing assertions with ActiveStepIndex 2 and DisplaySideBar false should still pass unchanged, and that is the check that the refactor kept the layout exactly as it was.